The Policy API bindings do not compile. Several partial classes, such as PolicyConnectivityApi and PolicyContextProfileApi, declare Client, AsynchronousClient, Configuration and ExceptionFactory more than once across their parts. Each class should have exactly one definition of these accessor members, with unchanged behaviour for callers, so the bindings build cleanly.

The hand-written part of PolicyContextProfileApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as plain auto-properties with get and set. PolicyConnectivityApi repeats the same four in several of its own partial files. Within one class, a repeated member name across partial declarations is a duplicate definition, so the compiler rejects it. These copies carry no logic beyond storage, and their doc comments drift from file to file ("Sets the client to used…", "&lt;no value&gt;"). That suggests they were pasted in while the accessor contract was probably already met elsewhere in each class.

My fix is to delete the hand-written copies instead of renaming or merging them. Renaming would break the IApiAccessor contract that callers depend on. I still need to check that one declaration of each member remains in every affected class. Otherwise removing them breaks the IApiAccessor implementation. PolicyTagApi does not list IApiAccessor, so I should confirm whether anything there still reads those properties. A build of the whole bindings project is the real test, along with a check that constructing each API still fills in Client, AsynchronousClient and Configuration.